When the senior booking grid loads, sorts on report columns should be dropped and other sorts kept, falling back to the default sort if nothing is left. Today this cleanup works on the last-SQL sort list rather than the current sorts, so report-column sorts can still reach the load.

The "Sort Set Default" block currently works on mLastSqlSorts. It strips entries whose ColumnName is in DataGridConfig.SeniorBooking.ReportColumns in place with RemoveAll, and replaces a null or empty list with DataGridConfig.SeniorBooking.DefaultSort. The sort state the load probably reads is this.mSorts, so the cleanup and the default fallback miss it. I'll apply the same logic to this.mSorts. Instead of RemoveAll, I'll build a new filtered list with Where and ToList. this.mSorts may point at a list owned elsewhere, possibly DefaultSort itself after an earlier load, and mutating it in place could quietly strip shared state.

The ToList call needs System.Linq, which I still need to confirm is imported in this file. I should also check whether anything still depends on mLastSqlSorts being cleaned here. Tests should cover four cases: a mix of report and normal sorts keeps only the normal ones, only report sorts falls back to the default, null falls back to the default, and DefaultSort's contents are unchanged after a load.